When the adapter starts and the device type query fails, the background loop dies silently and the once-a-second work after it never runs. Parameter polling also misbehaves when polling is restarted for a new parameter: the old loop can keep running or use the new cancellation source. A failed type lookup should be logged without stopping the loop, and each polling session should stop only on its own cancellation.

The background task started with Task.Factory.StartNew first awaits GetDeviceType and assigns it to Container.DeviceType, then enters the while loop on _cts.Token. Nothing catches an exception from that first await. The lambda is async and handed to StartNew, so any fault ends up in an unobserved inner task. It stops the whole loop and nobody sees it. I wrap just that call in try/catch and log through Logger.Error, so the loop runs even without a device type. I leave the existing comment about Container being non-null alone. A null Container would still throw inside the try and now only get logged. I'd rather not fold the loop into the same try, since its body has its own handling.

In the parameter poll, the loop and GetParameterValuesAsync read _parameterPollCancellationTokenSource.Token on every pass. If polling restarts, that field is replaced with a new source. The old loop then watches the new token, so cancelling the old session may not stop it. I capture the token into a local right after creating the source and use it in both places. A test should restart polling and check that the first loop ends on its own cancellation.